Several shared fields on IndicatorCalculator carry names that say nothing true about what they hold. FilteredOrderIds holds the enabled account or product keys. CancelCounts and LastBarIndex mark the first and last visible bar of a chart, and AccountCounts holds how many bars fit in a panel. Screen-size fields are misnamed as well. Anyone reading the restart, scrolling or panel-layout code has to work out the real meaning from comments. I want these fields to have names that match their roles, with no change in behaviour.

Right now the restart path clears FilteredOrderIds and adds each enabled account key to it, ranA, ranB or ranC. It then loops over that list to fill InstrumentCodes and ContractNames by slot. Before the period restarts, it sets CancelCounts, LastBarIndex and AttemptCounts for the account to -1. Elsewhere, the scroll handler and the min/max calculation treat CancelCounts as the first visible bar and LastBarIndex as the last. The panel layout stores the bars-per-panel figure in AccountCounts. The comments have to explain all of this, which shows the names are the problem.

I will do a pure rename. FilteredOrderIds becomes ActiveProductIds, CancelCounts becomes VisibleStart, LastBarIndex becomes VisibleEnd and AccountCounts becomes VisibleBarCount. In the layout code, ShiftOffset and ScanStep become ScreenHeight and ScreenWidth. I will also fix the comments that name the old fields. Renaming is better than adding new fields with the old ones kept as aliases, because two names for the same window state would invite drift. AttemptCounts and AutoQuotaEnabled are also reset here, but I leave them alone because I have not pinned down their meaning.

Every reference has to move together. That covers the declarations in IndicatorCalculator, the readiness poll over the ids, the scroll clamping against BarCounts2, the visible-range loops in the extreme calculations, and the panel sizing. Any other users of these fields still need a search, since a missed one will not compile. The dictionaries keep their keys and the -1 sentinel stays, so the guards against a negative or reversed window behave exactly as before. A test should pin down that the restart sets both ends of the window to -1. It should also check that the layout computes the start as the end minus the count plus one, clamped at 0.